The card library and AI code are full of redundant (int) casts on values that are already int, such as passive ability ids, stored card unique ids, and attack/defense sums. They clutter the code and hide where real conversions happen. They should be removed with no change in behavior.

In NetCardLibrary, the loop over _abilityinfo already types _pid as int, yet it passes (int)_pid to AttachPassive. Likewise, uniq is read as (int)_die_card[ran] and (int)_hand_card[i]. The matching AI code casts Origin_Attack + Temp_Attack and GetDef(...) + Temp_Defense to int. Those sums are probably int already. The _die_card and _hand_card element types I still need to confirm. If the compiler accepts the assignments once the casts are gone, the collections hold int or a type that converts implicitly to int, and the casts did nothing. If they were object or float, the casts would matter, so the compiler is the check, not assumption.

I am removing only the casts and leaving the logic as is, because restructuring here would mix a cleanup with behavior changes. There are no edge cases if the types match: int-to-int is an identity. No new tests are needed. Existing behavior around picking dead and hand cards, attaching passives, and AI attack/defense selection should stay identical, and a build with no new errors is the main check. The AI file gets the same treatment for consistency.